When a shopper picks Barion at checkout but the order total comes out as zero, for example a cart with a shipped item and no shipping option chosen yet, checkout should not offer a payment. It should say "The order total must be more than zero." and work again once the total is real.

The after-payment test currently builds its checkout from whatever the shopper already has. It posts only a billing address and the payment method, then expects the Barion start button and a gateway total of 1500 HUF. That path never reaches a cart whose total is zero, so nothing covers what the shopper sees when the amount to charge is empty. Starting a Barion payment for nothing should be stopped at the checkout page with a clear message, not left for the gateway to reject.

I will extend the same test rather than write a separate one, because the state it builds (logged-in shopper, billing address, Barion chosen) is exactly what is needed. First I add the mug, which probably needs shipping, and post checkout without a shipping option. The page must show the zero-total message. Then I post again with the Courier option. Now the start button must appear, and the gateway must show 4500 HUF. That total pins both the mug and the shipping cost, so the test fails if either is dropped from the amount sent to Barion.